When an objective is a GlobalCondition that relays another condition, the objective list shows nothing useful about it: no rows, no progress. It should show the same rows, prefixes, suffixes and progress updates as the condition it relays, so players can follow it.

GlobalCondition subscribes to globalCondition's GlobalConditionSuccess and GlobalConditionFail events and unsubscribes in Stop. It passes on success and failure. For the list's queries (SetConditionUpdatedCallback, GetConditionAmount, GetPrefixes, GetSuffix) it probably falls back to the ObjectiveCondition defaults. Those know nothing about the wrapped condition, so the list has nothing to show. I could copy the inner condition's prefixes and amounts into this object. But they would go stale whenever the inner condition's progress changes. Forwarding each of the four calls to globalCondition keeps one source of truth, and the callback fires straight from the inner condition with the index the list gave it.

I should check that globalCondition is assigned before the list queries it. If it is null, these overrides throw, while the defaults did not. The lists need `using System.Collections.Generic`. A test should set a relaying objective and check that the list shows the inner condition's rows, and that progress on the inner condition updates the right row.